Plugin classes whose polyfill entry points at a separate assembly cannot be created now that those parts are built into one library. The assembly load fails, so no instance comes back. Creation should still succeed whenever the class exists in the combined library.

Today the creator looks up the polyfill item for the assembly and class names, calls Assembly.Load on polyfill.NewAssembly, and then calls CreateInstance with polyfill.NewClass. If that assembly is no longer shipped on its own because its classes were merged into one library, Assembly.Load throws. The outer catch then swallows the error, and the caller gets no instance even though the class is right there. The fix is to catch the load failure and use the assembly that holds PluginClassCreator, but only when that assembly actually defines NewClass.

I use an exception filter rather than an unconditional fallback. That way a genuinely missing class still fails as before, through the outer catch. The shared PluginHelper gets the same fallback. A test should cover three cases: a polyfill naming an absent assembly but a class in this library resolves; a separately loadable assembly is still used; an unknown class still fails.